When a piece is placed on the board in any of the four player branches, the script does not record that a placement has just happened. Other game logic therefore cannot tell whether a piece was placed this turn, which makes turn flow unreliable. All four branches should mark the placement the same way.

Each of the four player branches places a piece the same way. It sets the matching pN flag and pNindex on the Activefour component to 1, resets Dice.dog to 0 and sets GameControl.diceSideThrown2 to 1. None of them sets this script's own located field. So anything that checks located probably still sees it unset after a placement, and the script cannot tell a turn where a piece went down from one where none did.

The fix is to set located to 1 in each branch, alongside the pN and pNindex assignments, so all four players behave the same. I'm keeping the flag on this script rather than inferring placement from the Activefour fields, because those are per player and another script owns them. I still need to check where located is declared and where it goes back to 0. If nothing resets it, the flag stays 1 for good after the first placement. Any reader of it in other scripts may need to change to match. A test should place a piece as each of p1 to p4 and check that located becomes 1 while diceSideThrown2 and dog are set as before.